After sign-in, the first-page loading panel disappears at the same moment the announcement panel and top bar appear. The switch looks abrupt. The loading cover should fade out gently over about half a second, so the move into the announcement screen feels smooth.

Once the sign-in succeeds, AccountManager shows the announcement panel through PanelManager.ShowPanel, starts GetAnnouncement, turns the top bar on, and then calls HideAndDisactive on FirstPageLoadingPanel with no argument. The new panel's image is scaled in from 0.95 over 0.2 seconds. Meanwhile the loading cover goes straight away, so the user sees a jump instead of a handoff. The simplest fix is to pass a duration of 0.5f to HideAndDisactive. I assume it accepts an optional fade time, but that needs checking on PanelBase. The cover should then fade over the panel that is already active rather than vanish at once.

I prefer this to hand-writing a fade or delaying the announcement panel, because the timing stays in one call. The rest of the sign-in sequence keeps running at once: CanReLogin, SwitchMode to Top, and the storing of key and IV. While the cover fades, it may still catch input, so I need to check whether it blocks raycasts during that half second. A test should confirm the panel ends up inactive after about 0.5 seconds and that the announcement panel is visible underneath it.